Trim on one plane works on a free bar, but not on a roof's rafter. When you trim a rafter the roof tools laid, the cut is lost: the rafter is rebuilt from its roof and ends up at full length again. A rafter trimmed by hand should keep the geometry it has after the cut, so the trim does something on roofs.

In the flag enum, manuel_vertical is the name the RoofConsEx plug-in uses to mark a bar the trim cut has set. Today it maps to rotated, so a trimmed part counts as changed by hand in its rotation only. The roof probably still treats its geometry as its own to rebuild. When the change goes through, the rafter is rebuilt from its roof and the cut disappears. A free bar has no roof to rebuild it from, which is probably why the trim seems to work there. Mapping manuel_vertical to geometrical, like MANUEL_AXIS and MANUAL_BEAM_ARRANGE, should tell the roof to keep the bar's geometry as cut. I'd rather change the mapping than teach the trim tool to set a different flag, because every place that sets manuel_vertical then gets the right meaning. The comment needs to say what the flag now means.

PART already includes both geometrical and rotated, so tests of PART still match. Anything that checks for rotated alone will no longer see trimmed bars, so I should look at the readers of that flag. The test should trim a roof's rafter at its middle and check that about half its plan width is left. The band should be a little loose, because the end cuts stand out of the plane a little in the plan. The existing free-bar case, including its undo, should still pass.